The event-building code that turns database rows into XML, JSON and push payloads is cluttered with needless conversions. Text values are passed through a string conversion, date values through a date conversion, and a user id through an int conversion, even though each is already that type. Some short-lived temporary variables are used once and dropped, and several row-lookup results are named "foundAuthors" for no clear reason. This makes the methods harder to read and review. I want this noise gone, with the generated XML, JSON and notification payloads staying exactly the same.

Across the XML builders in this class, values that are already the right type are wrapped in conversions before use. Occasion, venue, description, image URL, module, menu and drink names go through Convert.ToString before being assigned to InnerText. Occasion date and time values go through Convert.ToDateTime before being formatted with patterns such as "dd/MM/yyyy", "dd-MM-yyyy", "dd MMM yyyy" and "HH:mm". Literal strings like "" and "Wedding" are converted to strings. In the occasion update path, UserId is passed through Convert.ToInt32 before it reaches JsonForSendNotification. None of this changes a value. It only makes the reader wonder whether the source type is something else.

The fix is to use each value directly. For a string argument, Convert.ToString returns the same reference, null included, so assigning the variable to InnerText gives the same result. For a DateTime argument, Convert.ToDateTime returns the value unchanged, so calling ToString with the same format string on occDate or occTime yields the same text under the same culture. The "Wedding" literal and the empty strings for TableId and TableName can be written as plain literals. I'm not touching conversions that do real work, such as the Convert.ToString calls on vModuleId, vMenuId, vDrinkId and the integer 1 for SelectFlag and SelectedFlag, because those turn numbers into text.

Two spots hold a temporary that adds nothing. giveJson stores the result of JsonConvert.ExportToString in a local and then returns it, so it can return the call directly. The table-numbering branch stores vTableName.Remove(0, 5) in str1 only to parse it, so the parse can take that expression directly. The increment after it stays as it is. I'm also renaming the foundAuthors arrays returned by DataTable.Select to foundRows. They hold occasion, menu or drink rows, not authors, and each name is local to its block, so the rename is contained. The filter expressions themselves stay the same.

The main risk is the assumption that each value already has the type I think it has. Before dropping a conversion I need to check the declared type of each variable: occDate and occTime must be DateTime and not object or string; Count, vModuleName, vMenuType, vDrinkType, venueName, occName, discription and imageurl must be string; and UserId must be an int, or at least match what the JsonForSendNotification parameter expects. If any of them is typed as object or read from a DataRow without a cast, removing the conversion either fails to compile or changes behaviour. With date strings in particular, Convert.ToDateTime would have been parsing them. In that case I'd keep the conversion at that spot. The compiler catches most mismatches, but an object assigned to a string property would not compile, so compile errors will point straight at any wrong assumption.

Null handling needs a thought. If these values come from DataRow columns with DBNull, the old code would have gone through the same local variable, so whatever null or empty value reached InnerText before still reaches it now. I'm not changing how the locals are filled, only how they are used.

For verification, the right check is that output stays the same. I'd capture the XML for the occasion-listing, module, menu, drink and user-table methods, plus the JSON from giveJson and the update-occasion notification payload, for a representative event both before and after. That should include a row with an empty venue and image URL, a guest role (vRoleId 4) where description and image are left empty, and a table name that feeds the numbering branch. The documents should match character for character, including the date and time formats.